Clicking a language entry on the settings page does not switch the interface language. Picking a language or a text mode from the popup menu's submenus does not change anything either. The events fire, and the scene script can log them, but the language and text mode stay as they were. These choices should take effect directly, so that the settings page and the popup menu actually do what they offer.

kControl already has SetLanguage, which raises OnLanguageChanged when the id differs, and a SetTextMode further down. As far as I can tell, though, nothing routes the settings and popup-menu click events into either of them. Since kControl is an asset that receives interface events, I can give it OnSettingClick and OnSubmenuItemClick handlers. They take the same object[] parameters the scene script uses: the SettingStruct at index 1 for settings, and the PopupMenuItemStruct at 0 with the SubmenuItemStruct at 1 for submenus. Keying on the id prefix (kConstants.SETTING_PREFIX_LANGUAGES and SMI_PREFIX_LANGUAGES) and cutting it off to get the language id avoids keeping a list of languages in the handler. Making the handlers virtual lets subclasses extend them.

For the text mode, the submenu item's id is the mode's name. It only makes sense under the PMI_ID_TEXTMODE popup item, so I check the parent id and hand the name to k.textManager.TextModeStringToEnum. Edge cases: I use `as` casts and null-check the struct, its id, the parent item and k.textManager, so other events pass through silently. A test should click a Languages_ entry and see OnLanguageChanged fire, and choose a text-mode submenu item and see the mode change.